When a SampleTimingInfoEntity is deserialized as a member of another class through XmlSerializer, the reader is left in the wrong place, so the member after it is read wrongly or not at all. Round-tripping such a containing type should restore every member.

SampleTimingInfoEntity implements its own ReadXml. The method ends with a reader.Read() but does not consume the entity's own end tag. The static helper that builds an entity from a reader makes up for this by calling reader.ReadEndElement() itself after ReadXml returns. XmlSerializer calls ReadXml directly and expects the reader to end up after the element's end tag. It never goes through that helper, so the end tag is still pending when the serializer moves on to the next field.

I'll move the ReadEndElement call to the end of ReadXml and drop it from the helper, so both paths consume the end tag exactly once. Leaving the call in the helper would make it consume the end tag twice. The old comment there spoke of an empty-element case, so a self-closing element probably still needs a look. For the test, I'll use a namespaced Holder class with the entity followed by a string field, serialize it with StartTime 5 and After "next", deserialize it, and check that both values come back.